The base class for read-only view providers declares data-requesting and data-requested events and their raise methods, yet the project has no view provider, so this is dead surface. The base should be reduced to an empty shell, with its documentation saying why.

EntityViewProviderBaseCore<Entity> currently declares two events, DataRequesting and DataRequested, both typed CommandEventHandler. It also has protected virtual OnDataRequesting and OnDataRequested methods that raise them with a CommandEventArgs when a handler is attached. The project has no concrete view provider, so nothing derives from this class to raise the events, and nothing subscribes to them. It is scaffolding that suggests a feature which does not exist.

I could delete the class outright. But the namespace still holds the other provider bases, and removing the type might break references I haven't checked, so I keep it as an empty abstract shell. It keeps [Serializable] and the Entity : new() constraint, and I add a note to the summary that there is no view provider. Before dropping the events I still need to search the solution for any override of the On… methods or any subscription to DataRequesting/DataRequested. If the solution builds cleanly, that confirms it.